When the server option for datasource credentials is set to keep them encrypted, saving an OData datasource does not behave as expected. The username and password either show up in readable form in the saved XML or do not come back intact on reload. Saved OData datasources should honour that setting: no readable password in the output, and the same username and password restored when the datasource is read back.

ODataSourceInfo.ToXml passes its connection string and OtherCredentials to the shared AdoDataSourceInfo.WriteCredentials helper and writes the returned string as the "connection-string" attribute. It currently passes true as the fourth argument, and that flag probably decides how the Username and Password are handled in that string. With the option at ENCRYPTED, the password is probably left readable, or it does not reach the place the reader expects. I still need to check exactly what that flag controls in WriteCredentials. My plan is to pass false there and keep the credential handling in the shared helper. I do not want a separate encryption path inside ODataSourceInfo, because that would drift from how the helper treats other datasources. I also need to confirm that ODataProviderFactory.CreateDatasourceFromXml reads the encrypted form back correctly.

The test should set OptionsServer's private static datasourceCredentials field to ENCRYPTED through reflection and restore the old value in a finally block, since other tests share that static state. It then writes a datasource with Username=ann and Password=secret, using a null root directory and saveOtherCred false. It asserts that "secret" does not appear in the XML, and that reading it back gives "ann" and "secret" as the credentials.